The filter wheel manager's custom actions don't behave the way clients expect. SupportedActions returns an empty list, even though Home, WheelName, WheelID, SerialNumber and FirmwareVersion all work. Home returns before homing has finished. Saving names for a wheel other than the current one can overwrite that other wheel's names with the current wheel's names. Each of these should behave correctly.

Right now SupportedActions returns an empty list, yet Action handles Home, WheelName, WheelID, SerialNumber and FirmwareVersion. A client that asks what it can call gets nothing back. The other manager class has the same empty list, so I'll fill in the same five names in both, and update that file's default-case comment to match. In the Home action, Instance.Home() returns a task that nobody awaits, so the action reports success while the wheel may still be moving. I'll wait on it, the same way SetFilterNames is already waited on.

SaveFilterNames edits oldNames only when wheelID equals Instance.WheelID. It then still writes oldNames, which are the current wheel's names, under the wheelID it was given. When those two differ, wheel B ends up with wheel A's names. The fix is to always write back to Instance.WheelID. The test should save names for 'B' while 'A' is current, then switch to 'B' and check that its first name is still "Filter 1".